In this support form, the support height and ball diameter typed in are only saved when horizontal force is checked. With it unchecked, edits to those two fields are silently dropped and the old values are kept, even though the method without horizontal force also uses them. Both values should always be taken from the inputs.

Right now the save path reads H, D, Vx, Vy and Lt from the text boxes only inside the `cbHorizontalBending.IsChecked` branch, and the other branch only sets blayType. The comment above it treats H and D as inactive in the unchecked case, but they are used by both methods. So with the box unchecked, a changed height or ball diameter never reaches `cur_presupData`, and the previous values are serialized instead. The fix is to read `uctbSupHight` and `uctbBallDiameter` before the branch and correct the comment to match. Vx, Vy and Lt stay inside the checked branch here. The sister form also moves its bolt edge distance out, but in this form Lt probably still belongs only to the horizontal-force method.

One edge case comes with this. `Convert.ToDouble` on those two boxes now runs on every save, so an empty or invalid entry throws in the unchecked path too. I should confirm those fields are always enabled and filled. A test should pin down that saving with horizontal force off keeps newly entered H and D values.